The VSX protocol names (element, attribute, modifier and measurement enums such as Attributes and Sharpness) are being moved into one shared place, LORVINOR.Foundation.Protocol.Xml.Vsx, so that the DorbeVex driver and the new request-building code use the same definitions. The DorbeVex code that builds the sharpness reply still points at the old driver-local Types.Vsx namespace, so it will not build once that namespace goes away. It should compile against the shared definitions and produce exactly the same XML as today.

Right now this file imports LORVINOR.VsxProtocolDriver.Types.Vsx. The sharpness method fills a node from a data message. For each entry it takes the template from mDAO.GetSharpness with a Sharpness member name and clones it without children. Then it writes into the attribute named by Types.Vsx.Attributes.Value and appends the clone to sharpnessNode. That partial name, Types.Vsx.Attributes, works only because the file sits under the LORVINOR.VsxProtocolDriver namespace tree and Types.Vsx sits beside it. Once the protocol vocabulary lives under LORVINOR.Foundation.Protocol.Xml.Vsx, both the using directive and every one of those partial names stop resolving.

The shared Vsx is imported with using static, so it is probably a type with nested enums rather than a namespace. Swapping the directive to using static LORVINOR.Foundation.Protocol.Xml.Vsx should let the bare Sharpness references keep working without edits. I could write the attribute lookups as a bare Attributes.Value too, but I don't want to. Inside item.Attributes[...] the word Attributes already means the XmlElement property. A bare Attributes.Value beside it is hard to read and may invite a name clash. The sibling DorbeVex files handle the same spot with either an alias or the full name. Here I spell out LORVINOR.Foundation.Protocol.Xml.Vsx.Attributes.Value, which is unambiguous and matches how those other files refer to it. An alias would also work. The full name keeps this file's change mechanical and easy to check.

Behaviour must not move at all. The XML that goes out depends only on the strings that the enum members' ToString produce. So I need to confirm that the shared Attributes and Sharpness enums keep the same member names, Value, ValueCenterRegion, MinValueCenterRegion and the rest, and do not rename them. If a name differed, GetSharpness could return null. That would lead to a null reference, or the attribute lookup would find nothing and the Value write would fail. Those checks belong to the shared definitions, not to this file.

The quirks already in this method stay as they are and are out of scope. MinValueCenterRegion is filled from dataMessage.ValueCenterRegion, as its comment says. CodeEdgeLength and DistanceInformation use string.Format with "{0:0.00}" under the current culture, so the separator can be a comma. The method still returns true at the end. I'm only changing where names come from, not what the method writes.

The other DorbeVex files that import the old namespace need the same treatment. One uses aliases for Attributes, ParameterTypes and Elements, and another uses global:: qualified names for Attributes and PxvSilMeasurement. The new factory request builder already imports the shared Vsx. After this, I should search the whole project for any leftover VsxProtocolDriver.Types.Vsx reference, including bare Types.Vsx, and decide whether the old namespace can be deleted.

A test should build a sharpness message with known values and run it through this method. It should check that each child of sharpnessNode carries the expected Value text. That includes MinValueCenterRegion echoing ValueCenterRegion, and the two formatted fields having two decimals under a fixed culture. Run before and after the move, that test pins down that the output XML is byte-for-byte the same.